The import-removal screen only lets the user check and remove a whole source (an institution account or a file). The individual items that came from that source, with their category and amount, cannot be picked, so one bad item means removing everything from that source. Leading an interview from a QuickBooks file also ignores the company details in that file. Those details (name, address and so on) should be offered and filled into the right form fields. The acquisition info should also carry the file's info name, so file sources can be labelled.

Today `ImportSourceAccounts` is a flat record: Index, AccID, Description, FIName, FileName, FileType, Checked and IsFDPImport. The only row the user can check is the source itself, and nothing records what was imported from it. I want a second, checkable level under each source. Index, Description and Checked are what make a row checkable, so I am moving them into an abstract `ImportData` base. Both the source and a new per-item type, `ImportableInstanceRefs`, derive from it. Because the properties are only moved, existing readers of `ImportSourceAccounts` should still compile. The item type carries ImportableID, uuid, Category and Amount, plus a back reference to its parent source. That lets the UI tell, when a child is checked, which source it belongs to.

I considered reusing `ImportSourceAccounts` for children as well. That would drag AccID, FIName and file fields onto every item and blur what a row is, so a shared base is cleaner. The parent back reference creates a cycle, though. Anything that serializes these objects, or walks them recursively, needs a look. I also need to decide how Index is numbered across the two levels so that a checked row maps back to one object without ambiguity. A source with no imported items should have an empty list, not null, or the callers must guard against null. I am also adding `ImportableFiSource` (Index, Key, Description) as a simple row for the institution and file sources offered for import.

For QuickBooks lead-by, `LeadByQBContext` gets a list of company items. Each item holds a value, a target `FormFieldAddress`, a description and extra info. A mapping type ties a tag in the file's company record to a FormID and FieldID, which comes from the engine. I am also dropping the getter of `QBAccountingBasis` on the interface, so callers can only push the basis in. Any code that reads it through the interface must change or read it elsewhere, and that still needs checking. `ImportDataAquisistionInfo` gains FileInfoName next to Logo.

Tests should cover these points. A source's children come back with their parent set. Checking a single child selects only that item. Each mapping turns a company tag into the right form and field address. Tags with no mapping produce no item.